The payment add-in misbehaves in several ways. Under a culture that uses a comma as the decimal separator, the tender lookups and the saved-transaction insert build SQL with a wrong amount. Cancelling the void card dialog crashes. When a stored authorization value is malformed during a refund, the later cards are still refunded and then voided. Receipt printing can keep asking for more pages, and a null address line throws. The add-in needs to work on non-English Windows, survive a cancel, stop cleanly on bad data, and print receipts reliably.

Several separate faults sit in this file. The most common one in the field is probably culture. The two TenderEntry lookups append dAmount.ToString() straight into a WHERE clause. The insert into the failed-transaction table uses dAmount.ToString("F2"). On a machine whose decimal separator is a comma, those calls produce text like 12,50. That either breaks the SQL or turns into a different comparison, so the exact match on Amount fails. Passing CultureInfo.InvariantCulture to each call keeps the separator as "." whatever the culture. Parameterised queries would be cleaner, but the rest of this code builds SQL as strings through qs.SQLCommand. Fixing the formatting is the smaller and more consistent change. The other file that changes with this one already fixes its date separator across cultures in a similar way.

In the void path, the comment already says scDlg.resp is null when the user cancels. The very next statement calls Objs.SaveSequenceNumber with resp.SequenceNo, so cancelling throws a null reference. I handle a null resp the same way as a void that should not be retried: set NotTry and break out of the retry loop. That reuses the existing exit and avoids inventing a new state.

The refund loop over tenders has a worse problem. If the stored AccountHolder string has no first or second "|" separator, the code shows a message, sets VoidRest and uses continue. The existing comment spells out the result: later cards are still refunded, and then they are voided again by the rollback. That sends extra transactions to the processor for nothing. Changing both continue statements to break makes a malformed value stop the loop at that point. VoidRest then rolls back only the refunds that were already approved. I still need to check that the code after the loop acts on VoidRest the same way whether the loop exits by break or runs to the end.

The print-page handler sets HasMorePages whenever line is not null. If the text left in PrinterString has no newline, the loop that reads lines probably never uses up that last piece. The printer could then keep asking for pages. I also require a "\n" to remain in PrinterString before asking for another page. The reprint form in the other file has the same handler and gets the same guard. CenterJustify checks only for the empty string, and its comment admits that null would throw at the Length check. Address fields can come back null, so I treat null like empty and return an empty string.

Tests should pin these down. Run the amount formatting under a culture such as de-DE and confirm the SQL text uses a "." decimal separator. Cancel the void dialog and confirm the add-in exits cleanly without saving a sequence number. Store a malformed AccountHolder value on the second of three cards and confirm the third card is never refunded and the first is voided. Print a receipt whose last line has no trailing newline and confirm it stops after one page. Call CenterJustify with null and confirm it returns an empty string.